When a ghost pallet in a transformation is materialized, two things go wrong. The materialized row is not tied back to the ghost's inbound row, so a second ghost pallet of the same row creates a duplicate row instead of reusing the first one. Also, the new pallet's quantity is reduced by the quantities of deleted child pallets, so it comes out too small. Both should be corrected.

When a ghost pallet is materialized, the code creates a new ProductTransactionRow. It zeroes AlternativeQuantity and ValuePerUnit and clears IsGhostProduced, but it never records which ghost inbound row the new row came from. Earlier in the method there is a lookup that is meant to find an already-materialized row for the next ghost pallet of the same row. That lookup probably matches on LinkedProductTransactionRowId, so without the link it never finds a match. The fix is to set LinkedProductTransactionRowId from ghostPallet.InboundProductTransactionRowId.Value. I rely on that value being present here, but I still need to check that the lookup keys on that field and that the id cannot be null at this point.

The pallet quantity is the ghost's quantity minus the sum of every entry in GhostChildrenPallets, and that includes soft-deleted children. A deleted child should no longer cover part of the ghost. So I filter on !IsDeleted, and I use DefaultIfEmpty(0) so that a ghost with no live children keeps its full quantity. I'll update the comment to match.

Tests should cover two cases. First, two ghost pallets of one row should end up sharing a single materialized row. Second, a ghost of 100 with live children of 70 and a deleted child of 20 should give a new pallet of 30.